Each scene builder class (MatchScene, MatchSceneNetwork, NewMenuScene) keeps its own private copy of the small helpers that make a named child object, a label, or a clickable child. The copies have drifted apart: they take different parent types, differ on the active flag, and return different things. NewMenuSceneNetwork even borrows MatchSceneNetwork's Label just to get one status line. The builders should share a single set of these helpers, so they stay consistent and new scene code has one obvious place to get them from. The scenes should build the same UI as before.

MatchScene has private Obj, Label and Click helpers. Its Label takes an active flag and sets it before adding the UILabel. Its Click takes an active flag too, returns the GameObject, and also adds a UILabel whose text is the button's name. MatchSceneNetwork has its own Click, which returns the UIClickMessage and adds no label, and a public Label(name, parent, text). NewMenuScene has the most general versions: Add<T>, Obj with an optional parent given as any UnityEngine.Object plus an active flag, Label with optional text, and Click. That is three families of helpers with the same names but different signatures, and NewMenuSceneNetwork depends on MatchSceneNetwork only because that Label happens to be public.

I'll move NewMenuScene's versions, unchanged, into one public static class and have every builder import it with `using static`. I'm choosing those versions over MatchScene's because they take a GameObject or a Component as the parent, and they are already what most of the code calls. Keeping MatchScene's extra active and auto-label parameters would make two variants live on. NewMenuSceneNetwork then calls the shared Label by class name instead of going through MatchSceneNetwork.

MatchScene needs its call sites reworked. The shared Click returns the UIClickMessage, so the places that store pauseButton, messagesButton, rematchButton and noRematchButton take `.gameObject`. Labels and buttons that used to be built inactive are now deactivated right after they are created. The waiting-for-opponent label gets its text through the text argument. The rematch buttons can take `done` directly as the parent, since a GameObject is accepted now.

There are two behaviour differences to think through. First, the old MatchScene Click put a UILabel showing the name on every button, and the shared Click does not. Pause, Resume, Exit, Messages, Continue, Rematch and NoRematch lose that label. I still need to check whether MatchUI, MultiplayerGameDone or anything else looks up a UILabel on those objects, or whether the visible text mattered. Second, objects that were inactive before their component was added are now active when UILabel is added and deactivated only afterwards. Any Awake or OnEnable on UILabel or UIClickMessage will therefore run once before the object is switched off, so those hooks need a look for side effects. Since the MatchScene names are imported statically and MatchScene still defines Box and others of its own, I also need to make sure no private helper with the same name is left that would shadow or conflict with an imported one.

A test should build the match UI and check the following: the listed labels exist under the right parents; Message, Timer, Disconnect, OpponentMessage, MyMessage, RematchStatus, WaitingForOpponent, PauseMenu, Rematch and NoRematch start inactive; the waiting label's text is "Waiting for the opponent"; and each click object's target and method match what the builder passed. The multiplayer status label should still read "Play online: click to find an opponent".